The presence view model still refers to the old names for decode and Discord statuses: Decoded, Absent, Disabled, Connecting, NoClientId and Unreachable. The enums it reads from now use different names, so this file no longer builds against them. It needs to follow the current names and show exactly the same titles and tones as before, so the presence panel looks unchanged to users.

The view model maps two status enums onto what the UI shows. The strip switch turns each DecodeStatus into a StripTone, StripTitle and StripDetail. A decoded strip shows as Live with "Strip decoded". An absent strip shows as Off or Live, depending on whether s.State is null. The Discord switch expression maps each DiscordStatus to a DotTone and a title: "Presence off", "Waiting", "No Application ID", "Discord not reachable", "Connected", with a fallback to "Discord error". The enum members have been renamed elsewhere. Decoded is now Ok and Absent is now NoStrip. Disabled, Connecting, NoClientId and Unreachable are now Off, Idle, NoApplicationId and NotRunning. So this file only needs the new names on the case labels.

I keep every tone and string as it is and rename nothing on the UI side. The only risk I see is a wrong pairing. That risk is worst in the Discord switch, because its `_` arm would quietly turn any case I miss into "Discord error" instead of failing. So I line up each old member with its new one carefully. I should probably also search for other places that switch on these enums, since they will need the same renames. A test should cover each DiscordStatus value and its expected tone and title, and both decode branches, including NoStrip with and without a remembered state.